In the admin view, the user rows in the admin area overflow the list's visible width. Users who register while the admin area already exists also never show up in it. The admin area should fit its rows and show the current users every time it is opened.

Today the admin button handler creates the AdminArea once and gives it the Location, Size and Anchor of analyticTool1. Forcing analyticTool1's size onto it probably leaves flowLayoutUsers narrower than its rows need, so the rows stick out past its client width. After creation the handler only calls ShowView, so the user list is loaded once and never refreshed. My fix drops the borrowed Size so the control keeps its own designed size. The form's ClientSize then grows with Math.Max to cover adminArea.Right and Bottom, which lets it grow but never shrink. I'll also call adminArea.InitComponents after ShowView on every click. That reload brings in users registered in the meantime, and because it runs while the view is visible, the lists can lay out their scroll bars properly.

InitComponents being called again on each click has to be safe. I still need to check that it clears the existing rows rather than adding duplicates. The test should take the single visible AdminArea and assert that every row in flowLayoutUsers has Right within the panel's ClientSize.Width. It should then register a new email from a separate MainForm, click admin again, and check that a UserSettings row has a label with that email.